Frame IDs are written differently from one UI wrapper to the next. The battle report wrapper casts the fully qualified nested enum `LittleEmpire2.GameLogic.UI.GUIFrame.eFrameID.BattleReportFrame`. Other wrappers use `GUIFrame.ID` constants or `GFrameType.GFT_*` values. The wanted outcome is that every wrapper, this one included, refers to frames through the single shared frame-ID identifier the rest of the UI is moving to, so frame references are uniform and easy to find. Behaviour should not change.

The battle report wrapper's delete/unfavourite handler does three frame lookups. It fetches the BattleReportFrame with `GetFrame` and casts it. In each of its two server-reply callbacks it calls `DeActive(..., false)` after a non-null message and `TriggerChangeEvent`. All three lookups spell the ID as `(int)LittleEmpire2.GameLogic.UI.GUIFrame.eFrameID.BattleReportFrame`. That nested enum is one of several ID vocabularies in the project. Other wrappers use `GUIFrame.ID.*` in upper case or `GFrameType.GFT_*`, and those are being switched to `GUIFrameID` in the same pass.

I'm replacing the three occurrences with `(int)GUIFrameID.BattleReportFrame`. I'm keeping the `(int)` cast because the Crusade wrappers keep it too. That suggests `GetFrame` and `DeActive` still take an int in this call form, though the LootFragmentItem calls pass `GUIFrameID` values without a cast, so it's worth a quick check. I'm leaving the callback logic and the favourite/delete branching alone. The frame should still close only after a non-null reply.

The real risk is a silent value mismatch. If `GUIFrameID.BattleReportFrame` maps to a different integer than the old `eFrameID.BattleReportFrame`, the cast still compiles but the wrong frame gets looked up or closed. I still need to confirm the two values are equal. Some renames elsewhere are not one-to-one: `CRUSADEOPENFRAME` becomes `HeroToBattleFrame` and `HOMETOPLEVELBAR` becomes `ExpeditionMainFrame`. That makes an explicit check here sensible rather than assumed. A test should pin that `GetFrame` with the new ID returns a BattleReportFrame instance. It should also check that a non-null reply on either the delete path or the unfavourite path deactivates that same frame, while a null reply leaves it open.